In 64-bit builds, the PhotoPro main process can crash or corrupt memory when loading images. The problem shows up when reading the previous non-pre-developed image, in the OCV image path, and when getting the DNG input image. The native buffers that receive a surface pointer are allocated at the size of a 32-bit integer, but they have to hold a full native pointer. Image loading should work reliably on both 32-bit and 64-bit processes.

In three places the code allocates unmanaged memory for a surface pointer with Marshal.AllocHGlobal(Marshal.SizeOf(typeof(Int32))). These are ipSurface3 in the previous-image read, ipSurface4 in the OCV section, and ipSurface in getDNGImputImage. Each block sits next to a uipIndex buffer sized for a UInt32, which is then filled with a buffer size such as 131072 through Marshal.StructureToPtr. The names and the "Startポインタ用の領域確保" comment show that the surface block holds a start pointer, probably written by native code or read back as an IntPtr.

In a 32-bit process, Int32 and IntPtr are both 4 bytes, so this has always worked. In a 64-bit process a pointer is 8 bytes, and writing one into a 4-byte allocation overruns the heap block. That leads to intermittent corruption or crashes instead of a clean error.

The fix is to size these blocks with Marshal.SizeOf(typeof(IntPtr)), which follows the process bitness automatically. I considered hardcoding 8 bytes, since it would also fit, but it would hide the intent. IntPtr.Size would work too, but SizeOf(typeof(IntPtr)) keeps the same form as the neighbouring allocations. The uipIndex buffers remain UInt32 because they hold a buffer length, not an address. I still need to check that every read and write of these surface blocks uses ReadIntPtr/WriteIntPtr and not ReadInt32, and that the native signatures declare the parameter as pointer-sized. A regression test should load a DNG and a previously viewed image in an x64 process, and confirm that the surface pointer read back is not truncated and that no heap corruption occurs.